The doc comments on XamGantt's dependency properties include "declared once, in …" notes. These tell readers that the property identifier is registered in another file, so it isn't defined here too. Each note points to a long, partly elided path that starts with "InfragisticsWP8...v15.1.source/src/Schedules/". That path doesn't match where things live in our source tree, and it makes the notes noisy and misleading. The notes should name only the file that holds the declaration, so readers can find it quickly. The declarations and behaviour themselves should not change.

In this part of the partial XamGantt class, each dependency property has its XML doc block, and after the seealso tags there is a plain comment. The comment says the identifier field, such as ActiveCellProperty, TableProperty or ViewProperty, is "declared once" elsewhere. It quotes the registration line for reference. For ActiveCell, ActiveColumn and ActiveRow, a second commented-out line continues the quoted Register call with the typeof arguments and the ValueAssignedAwarePropertyMetadata. None of this compiles into anything. It exists only to tell the reader not to look for the field in this file and where to find it instead.

The trouble is the location in those notes. Every one points to "InfragisticsWP8...v15.1.source/src/Schedules/XamGantt.cs". It has an ellipsis in the middle and a directory prefix whose meaning is unclear. It doesn't match a path anyone can follow in this project. A reader who tries to follow the pointer has to guess which part matters. Someone searching the code for "InfragisticsWP8" gets hits that lead nowhere. The only part that helps is the file name at the end.

I want to keep the notes rather than delete them. They stop someone from adding a second registration here. They also show the metadata and callbacks at a glance, for example OnTaskBarHeightChanged with a default of 16.0, or RightAngle as the default line type. I also don't want a full repository-relative path. It would go stale the first time the folder layout changes. The file name alone is enough inside this namespace, and it survives moves. So each note becomes "declared once, in XamGantt.cs:" followed by exactly the same quoted declaration.

I change only the text between "in" and "XamGantt.cs". The quoted declaration after the colon stays exactly as it is, including the read-only ones built from a PropertyKey (AreSelectedTasksActive, AreSelectedTasksManual, ContextMenuProviderResolved, Table, TimescaleResolved, View). The indented continuation lines for the three Active* properties stay commented out as they are. The TableProperty note ends with a trailing tab. I leave that whitespace alone so the edit stays a pure prefix replacement and doesn't create noise in blame. I also have to make sure no note accidentally gets uncommented. Otherwise the field really would be declared twice and the build would break.

The same prefix probably appears in other partial or companion files that use this "declared once" style, and the other files in this change likely handle those. After editing, I'll search the whole project for the old "InfragisticsWP8...v15.1.source" fragment so no pointer is left half-migrated. Any hits in non-comment contexts, such as project files or resources, need a separate look rather than a blind replace.

Since only comments change, there is no runtime behaviour to test. What's worth pinning down is that the project still compiles with the same public surface. That means each dependency property identifier is still registered exactly once, in the file the note now names. A simple check would be to assert that no source file contains the old path prefix. It should also confirm that every "declared once, in XamGantt.cs" note names a field that really exists in XamGantt.cs.